The unanswered-messages list ignores the "days in advance" window for messages addressed directly to the current user. Those messages show up whatever their required call-back date. Only group messages are filtered by it. The date limit should apply to both direct and group messages, so the list shows what is actually due.

The query on unansweredmessageview builds its WHERE clause as "messageuser = X and intransit = 0 or MessageGroup in (...) and intransit = 0 and requiredCallBackDate <= dateadd(dd, @DaysInAdvance, getdate())". In SQL, AND binds tighter than OR. So the requiredCallBackDate condition only attaches to the group branch. Direct messages to Functions.UserID pass through with no date check. The fix is to wrap each branch in its own parentheses and then the whole OR in an outer pair. That way the call-back date condition applies to the combined result. I could instead repeat the date condition inside each branch, but grouping keeps a single date predicate and stays closer to how the query already reads.

The @DaysInAdvance parameter and the ordering by createdate stay the same. One edge case: when Adv.Value is empty it is sent as DBNull. In that case dateadd probably yields NULL and the comparison filters out every row. Before, direct messages would still have appeared. That follows from the date check now applying to both branches, so it probably needs a look. A test should have a direct message with a call-back date beyond the window and check that it no longer appears. It should also check that in-window direct and group messages still do.